Much of the main window does nothing when used. Leaving the start or end date does not keep the two in order, the Browse button does not open a file dialog, and switching simulation tabs does not update the sunshine value. In the Surfaces panel, the Add button does nothing. Selecting a surface does not show its details, and renaming, deleting or changing a surface's type has no effect. Edits to area, orientation and tilt are lost, and the area box accepts any keystroke. All of these controls should work as their code intends. Picking a type should fill in that type's default values.

Most of the event procedures in this part of Form1 already contain the intended logic, but they have no Handles clause. The designer code probably does not wire them either. As a result, dtA_DateDebut_Leave, dtA_DateFin_Leave, btnParcourir_Click, tcSimulation_SelectedIndexChanged, numOrientation_Leave, numInclinaison_Leave and txtSuperficie_Leave never run, and neither do the ValueChanged handlers that turn the numeric boxes white. The Leave handlers only write back when the back colour is white, so edits to orientation and tilt are lost twice over. In the other part of Form1, Button3_Click likewise has no Handles btnAdd.Click, so no surface can even be added. The same is true of the outside-temperature, sunshine and moment handlers there.

The simplest fix is to add a Handles clause to each procedure. That matches what tbTransparence_ValueChanged and FiltreZoneNumerique already do. The controls must therefore be WithEvents fields, which they probably are, since those existing clauses compile. I could instead add AddHandler calls in InitializeComponent, but the designer rewrites that file. Keeping the wiring next to each handler is also clearer. Because Superficie is a number, txtSuperficie joins the KeyPress list of FiltreZoneNumerique. That filter still lets a "-" land anywhere, so the Try block in txtSuperficie_Leave stays the real guard against text such as "1-2".

Some behaviour is missing altogether. ListView1 needs a SelectedIndexChanged handler that shows gbSurfaceDetails and fills the fields from the selected surface. It must skip both while an empty selection is pending and while the fields are being filled. For that I rely on the Remplissage flag and MiseAJourChampsSurface in the other part of the class. AfterLabelEdit has to push the new label into Nom. e.Label is Nothing when the edit is cancelled, and the Nom setter should refuse that; I still need to confirm it does. btnDelete removes the selected surfaces. cbType applies the *_DFLT values of the chosen type. For Fenetre and Puit it also sets Transparence and Emissivite, and it only acts when the user changes the type, not while Remplissage is set.

Deletion is the tricky part, because each row's Tag is an index into Surface. I build a list from Surface.Take(NbSurface) and remove the selected surfaces by reference. Next I remove the selected rows, looping while any selection remains, since removing a row changes the selection. Then I re-tag each remaining row with the IndexOf of its surface in the new list. Finally I replace the array and NbSurface and hide the details. This avoids shifting the array in place while tags still point at old positions.

Several edge cases remain. Surface(...).Tag is late-bound, so the Tag must stay an integer. The Select Case on cbType.SelectedIndex leaves everything at zero for a type it does not list. The type handler loops over every selected row, so a multiple selection gets the defaults on each surface.

Tests should drive the real Form1 on an STA message-loop thread. They should check the following. Three Add clicks give tags 0 to 2 named Surface0 to Surface2. Selecting a row shows the details, and choosing Fenetre shows gbFenetre with the window defaults. Typed values survive a switch to another row and back, and that other row, made a wall, gets MUR_EXT_INCL_DFLT. After a deletion, the remaining rows must still point at their own surfaces.